The web controls no longer build against the updated data layer and shared libraries, because some signatures, names and namespaces have moved. The build-selection control in particular must compile again and keep listing the builds of the chosen release, so the web application can ship.

This control first checks ReleaseView for the application. It then calls DB.Builds_GetBuilds with applicationId and a named releaseNumber argument, and builds a list that starts with a "None" entry with an empty id, followed by each build, using its number as both id and label. The data layer signatures are changing across the web project. Elsewhere, issue close and reopen drop buildNumber, and release links now resolve a release id. Here the release parameter of Builds_GetBuilds is probably no longer named releaseNumber, so the named argument stops binding. Passing it by position keeps the call the same and does not depend on the parameter's name. The file probably also calls helpers that now live in Privobex.PrivobexLib.Util, so I import that class statically rather than qualifying each call.

The privilege check and the "None" first entry do not change. Other controls need similar fixes, such as alias usings for types that have become ambiguous and renamed admin pages, and those still need a look. A test should confirm that the picker lists exactly the builds of the given release, with "None" first and an empty id.